The report factory and report catalogue have no way to find SitePermissionsActivitiesReport, so this audit report cannot be built or listed by its report id. It should register itself like the other reports, under its id, with a display name and a localized description.

SitePermissionsActivitiesReport is an AuditReportBase that reports activity on selected sites or on objects within them. Reports such as AllSitesAnalyticsReport and LicensesDistributionReport are being marked with a ReportDescriptor attribute, which probably lets the factory look up a report class by ReportTypeEnum. This class has no such marker, so the factory probably cannot map ReportTypeEnum.SitePermissionsActivities to it. I could add an entry in a central switch or table, but that keeps every report's metadata away from its class. Putting the attribute on the class matches what the other reports are getting.

I give it the id SitePermissionsActivities, the name "Site Permissions Activities" and the resource key Reports.ReportDescription.SitePermissionsActivitiesReport. I add no tags, the same as AllSitesAnalyticsReport. That resource key still needs to be checked in the Business resources. The attribute lives in Reports.Utilities.Attributes, so this file needs that using. A ReportFactoryTests case should confirm that GetReport(SitePermissionsActivities) returns this type.